TdsTptFactor has no internal constructor for callers inside the assembly that validates members. The only option is the protected serializer overload that needs a dummy trailing int. Other AST nodes are getting such constructors, and TdsTptFactor should match them, with and without a location.

Today TdsTptFactor has a protected constructor taking the operator, the expression and an int __filler that only tells it apart from the other overloads. That constructor is not a good entry point for code inside the assembly. The sibling node classes, such as TdsRemark, TdsExportReset, TdsImportReset, TdsTdp and TdsMLIfCommand, are gaining two internal constructors. The first chains to the filler overload, passing 0. The second takes a ref LocationInfo and chains to the overload that takes the location first. Both call MemberValidation on the required members inside the chained argument, so validation runs before the object is built. I want TdsTptFactor to follow the same shape so the construction pattern stays uniform across nodes.

Here the only required member is the expression. The operator is an Option, so only expression goes to MemberValidation, and that call sits in the ternary that returns @operator or default. I am assuming MemberValidation here behaves like the siblings', throwing ArgumentNullException for a null member rather than returning false, but I still need to check that. I also need to confirm that the location-first overload exists for this type.

Tests should pin down three things. A null expression throws from both new constructors. A valid call keeps the operator as given. The ref overload carries the location through.